An image question's preview doesn't keep up with its answer. When the answer changes and the form refreshes its widgets, the preview doesn't show or hide itself, and it doesn't reliably show the answer's picture, especially when the picture comes from a path function and not a fixed path. The preview should follow the answer's visibility and picture every time the widget is refreshed.

Today SetNativeProperty on the image control returns true for any name it doesn't handle, so a "Visible" change raised on it never reaches the base class and the native visibility isn't updated. UpdateImage also tests the backing field Path_ directly. When the path comes from PathFn, Path_ probably holds a stale value or null until something reads Path. I will pass "Visible" to base.SetNativeProperty and keep returning true for every other unhandled name. I will also read through the Path property, which keeps PathFn's result in Path_, so later reads of Path_ in UpdateImage get the current value. Size_ is still read directly. The doc comments need updating to match.

On the presenter side, RefreshWidget is empty right now. It should raise "Visible" and "Path" on the view's Image so the preview reloads after the form sets an answer. The capture handlers also need an "asked" flag so that only the question that prompted the shared imager accepts the picture. This view code needs WPF, so a test should probably cover the presenter's asked/refresh behaviour rather than the native image itself.